When I add a new user group "like" an existing group through the visual manager's update dialog, the new group's rights on elements and hotkeys are not right. Every element and hotkey seems to end up with the same setting, taken from whichever one was handled last, not from its own entry for the template group. For example, a hotkey that Admin may not operate still gets an operable Service entry. Each element and hotkey should get its own correct right for the new group.

In the add-group path, the code builds one `accessRightInfo` and, for each visual element, sets its `AccessRight`. With the like-group option this right comes from the element's entry for the template group, or Invisible when there is none. The code then inserts that same object into `visuElem.UserMgmtAccesRights`. The hotkey branch does the same: it sets `IsOperable` through `GetRightforNewGroupHotkey` and inserts the object into `hotkeyEx.AccessRights`. That looks like one shared instance inserted into many lists. If so, each later assignment rewrites the entry that every earlier element or hotkey already holds, so all of them show the last value written. It probably also ties unrelated objects to one entry, so a later edit to one would leak into others.

I don't want to restructure how the template right is worked out. The smallest fix is to keep using `accessRightInfo` as a scratch value and insert a fresh copy each time. For elements I create it with `APEnvironment.CreateVisuAccessRightInfo` and copy the group name, id and right. For hotkeys I use `CreateVisuAccessRightHotkeyInfo` and copy the name, id and `IsOperable`. Copying these fields explicitly keeps the new entry the same type the environment normally creates.

In the visual manager branch, `bApplication` is probably left over from an earlier stub in the loop. A visual manager is never a POU visualization, so I reset it to false there.

The test should add a second hotkey on the sub-visualization on which Admin is not operable, then add Service like Admin. The first hotkey's Service entry must stay operable, and the new hotkey's Service entry must not be.